The intro flow class is hard to read and review because many locals carry placeholder names such as text, text2 through text5, num, result, xmlNode2, xmlNode3, controlComponent, controlGameObject, transform2 and arrayList. One node variable is even reused for two unrelated lookups. Reading the config parser, the server picker, the data-file loader and the login completion chain means tracking what each of these holds. I want the locals in these methods to have names that say what they contain. Runtime behaviour, strings, network calls and output must stay exactly the same.

The config parser reads the "config" node, the "server_list/branch" node and each server child. It fills one reused ConfigInfos.Server struct named item and adds it to configInfos.servers. The variable xmlNode3 holds the "suffix" node first and is then reassigned to the "name_<language>" node. The display name lives in text. Elsewhere the pattern repeats. The BI logo state uses controlComponent and controlGameObject. The checkbox handler parses the server id into result. The server picker uses transform, transform2 and transform3, plus server2. The data loader keeps the file path in text and the error message in text2. The completion callback concatenates text with text2 through text5.

None of this is a bug. The problem is that the names carry no meaning. With several text variables in the same method it is easy to append the wrong one, and the reused xmlNode3 hides that two separate lookups take place. I'll rename each local after its content: configNode, branchNode, server, suffixNode, nameNode, displayName, biObject and biState, connectButton, serverId, serverTable, tableTransform, serverEntry, lockEffect, descriptionLabel, dataFilePath, message, patchType, packages and package, completionIds with vipLevelBenefit, vipCashBack, arenaTitle and attendance, and isUpdate. I'll split xmlNode3 into suffixNode and nameNode rather than keep one reassigned variable, because the two nodes have nothing in common. In the picker loop, transform2 is only an alias of transform, so I'll drop it and call FindChild on tableTransform directly. For consistency I'll also rename the imax bound in the ServerID lookup loop to count, matching the other loops.

I'm choosing plain renames over anything larger, such as pulling the repeated "append with ';' if non-empty" blocks into a helper or restructuring the struct reuse. This change should be trivially verifiable as behaviour-preserving. The comment about the reused struct still holds, because Add copies the value and every field is overwritten on each pass. Every string literal stays untouched, including the "recommanded" spelling, "Raimz", the "{0}. {1} {2}" format and the "checkCompletions" payload key, since server or resource data may depend on them.

The main risk in C# is name collisions. A new local must not shadow or clash with another local or a lambda parameter in an enclosing or overlapping scope, or the compiler rejects it. I still need to look at the full bodies around the server-selection coroutine. It already has a lambda parameter s and other loops, and I now introduce server inside the picker loop and count in the ServerID lookup loop. Those should sit in sibling scopes, not nested ones, but I need to confirm that. The same check applies to message in the catch block and to package, which is not a C# keyword but should not collide with any field used unqualified in that method.

Nothing outside this file should need changes, because only locals are renamed. Public members, static callbacks and their signatures stay as they are. The project compiling cleanly is the first real check.

For tests I'd pin down the config parser's output. Feed it XML with a branch code and servers, with and without a suffix node and with and without a name_<language> node, including id 0. Assert the signature strings and the fallback order. For the completion callback, the joined and deduplicated string should be unchanged across combinations of empty and non-empty parts. For the attendance callback, isUpdate equal to 1 should still set IsAttendanceCheck, and any other value should clear it.